When a figure gets knocked down, either by a bullet or by the other collision that turns on its physics, it keeps trying to walk. Its turn routine keeps running and its direction flags stay set, so a reused figure resumes a half-finished walk. Knocked-down figures should stop moving and start their walk over cleanly.

Right now both collision branches in OnCollisionEnter swap colliders (meshColl on, capsuleColl off) and unfreeze rotation on rb. The walk coroutines on the component keep running, and movingBool and movingBackwardBool keep whatever values they had, so the scripted movement probably fights the physics tumble. If a turn is interrupted partway, it never sets the next leg, which leaves the flags stale. I'm calling StopAllCoroutines rather than stopping a named coroutine because the walk may have several routines in flight. I'm also clearing both flags because the stopped turn set no next leg. StopAllCoroutines doesn't cancel the InvokeRepeating of BulletHitCheckPosition, so re-arming should still happen, but that's worth a check.

The same pattern exists in every figure script: GrimReaper, Sasquatch, the OldMan variants, LadyWithRollingPin and KidWithSkateboard. All of them need the identical fix. A test should confirm three things. After either kind of hit, the figure isn't moved by script. Once reused, it begins its walk from the start. The bullet branch still plays hitSound and frees the bullet.